The certificate check mode that is derived from the legacy SSL-proxy setting (group policy AllowSSLProxy or preference SSLProxyAllowed) maps to the wrong modes. The client needs to use the thumbprint-based modes instead, so the resolved mode matches what those legacy settings mean.

The resolver in PreferenceExtensions checks sources in a fixed order: the policy ProtocolCertCheckMode, then policy AllowSSLProxy, then the preference's ProtocolCertCheckMode, then the preference's SSLProxyAllowed. An explicit mode is cast or used as is. The two SSL-proxy fallbacks currently turn true into TLSDefault and false into FullyValidate. The intended mapping is true to Thumbprint_or_PKI and false to Thumbprint.

I keep the precedence chain exactly as it is and change only the values the two fallback branches produce. Both branches have to stay identical so that policy and preference agree. An explicit mode still passes through untouched. Tests should cover each of the four sources and confirm that an explicit mode wins over the proxy flags. Any other code that still expects TLSDefault or FullyValidate from this resolver needs a look.